When the reader is started with stateAware or fastRF extended features turned on, those settings don't reliably take effect. The code starts the inventory first and only then tries to apply RF mode and singulation control per antenna. The reader refuses configuration while an inventory is running, so those calls can fail or be ignored, and the readback then doesn't match what was requested. The inventory should begin only after RF mode and singulation have been applied, so the requested extended-feature settings are actually in force while tags are being read.

Right now the method builds inventoryAntennaInfo from the selected antennas and immediately calls rfidReader.Actions.Inventory.Perform. That call is wrapped in a catch for OperationFailureException which logs a warning, calls Stop defensively, and retries once. Only after that does it apply the extended features. That part touches RF mode and sets singulation control on each antenna via Config.Antennas[antenna].SetSingulationControl. The reader rejects configuration while an inventory runs, so by the time we reach the singulation step the reader is already busy and the settings can't land. The readback check that comes after would then report values that differ from the ones we asked for.

The simplest fix is to move the whole Perform-with-recovery block so it runs after the extended-features block and just before the readback verification. I'm keeping the ghost-session recovery as it is. The reader can still think an old inventory is running, and Stop-then-retry is still the right answer there. The retry stays unguarded so a second failure goes up to the caller. I'd rather not add a Stop before the configuration calls. That would only hide the ordering problem, and the recovery path already deals with leftover sessions at the point of Perform. inventoryAntennaInfo is built earlier and isn't touched by the extended-features code, so moving Perform later doesn't change which antennas it targets.

One thing worth thinking about: if a ghost session is present, the configuration calls may now be the ones that fail first. Previously the Stop in the catch block would have happened before configuration. I should probably check how SetSingulationControl failures are handled in that case. A test should confirm that with stateAware or fastRF enabled, RF mode and singulation are set before Inventory.Perform is called, and that the readback matches what was requested. It should also confirm that a first Perform failure still leads to Stop and exactly one retry.